Exporting products to the output folder loses files. When several selected products belong to the same class and term, each one is written to a zip archive named after that class/term, so every later product overwrites the earlier archive. Only the last product of each class/term ends up on disk. Each class/term archive should contain all of the selected products that belong to it, so users get a complete export without having to export items one at a time.

Right now the export loop walks `listViewCourse.Items` and builds `unit` from the item's name. For any unit other than "全班级[全学期]", it adds the item's file to `infos` when `gunit` matches `info.GroupField` and the `old == null` check passes. It then calls `ZipFolder.ZipFile` straight away with `_outputDirectory + "\\" + unit + ".zip"` and clears `infos`. Because the archive is created once per item, two items with the same unit produce the same path, and the second write replaces the first. If an item fails the `gunit` test, an archive is still written from the empty list, and that also overwrites whatever was already there.

My plan is to collect first and zip afterwards. I'll use a dictionary keyed by `unit` that holds a `List<FileInfo>` for each key. During the loop, `infos` points at the current unit's list, so the existing matching and duplicate-check code stays the same. After the loop, I zip once per key. I could instead sort the items by unit and flush each time the unit changes, but the list order isn't something I control, so grouping is simpler and doesn't depend on it. The entry is created before the `gunit` test, so a unit with no matching files still gets an archive, as happens today. The `old` check now runs against the list for that unit only, which is probably what it was meant to do.

A test should select two products from the same class/term and confirm that one archive holds both files. It should also confirm that different class/terms produce separate archives, and that "全班级[全学期]" items are still skipped.